Names that should read "Vertex" in the vertex-mask API are garbled, for example GeelvaRiaIndices and SeelvaRiaIndices. They are hard to read and hard to search for, and plugin authors have to call them exactly as written. These should become readable, consistent names everywhere they are declared or called.

In this plugin the bone-weight selection routine clears the view's vertex mask before it looks up the weights. It does this by calling lib.PMDView.SeelvaRiaIndices(null). It then reads the current mask with GeelvaRiaIndices and turns the weighted vertex list into indices through lib.GeelvaRiaIndexList. "elvaRia" seems to have taken the place of "tVertex", giving names like SelecelvaRia and GetSelectedCurrenelvaRia. Why that happened is unclear, but the intent is plain from the parallel names GetSelectedVertexIndices and SetSelectedVertexIndices. So this is a rename, not a change in behaviour. The clear-before-lookup order stays the same, which means a bone with no weighted vertices still leaves the selection empty.

A rename only compiles if every declaration and caller moves together. That covers the IPEPMDViewConnector and IPEVertexGuideConnector interfaces, the explicit implementations in the view form and in the test double, the library helpers such as GetVertexIndexList and GetVertexWeightBoneList, and the form's lstVertex control with its event handler. The handler wiring in the designer file probably needs the same rename. I still need to check for any remaining "elvaRia" strings. A build across all plugins is the real test. A small test could also pin down that SetVertexIndices(null) followed by GetVertexIndices gives the expected mask.